The option chain's out-of-the-money filter shows the wrong contracts. It keeps calls whose strike is below the last price and puts whose strike is above it, which is the in-the-money set. The filter in the next case does the reverse, so the two views have their meanings swapped. Traders who pick "out of the money" see the opposite of what they asked for. Calls should count as out of the money when the strike is above the last price, and puts when it is below. The other view should show the complement. The placeholder rows that keep the row count stable should stay as they are.

In the `outMoney` branch, the code loops over `_callExercisePriceDic[key]` and copies a call into `callExercisePriceDic` when `exercisePrice < lastPrice`. Otherwise it puts a placeholder `Security` with `isUnsurpport = true` in that slot. Puts go the other way: they are kept when `exercisePrice > lastPrice`. The comment above the branch states the same wrong rule, "calls strike below last price and puts above". That is backwards. A call is out of the money when the underlying trades below the strike, so the strike is above `lastPrice`. A put is out of the money when the strike is below `lastPrice`. The case after it, probably the in-the-money one since its case label isn't in the lines I'm working from, has its comparisons inverted the same way. So each view currently shows the other's contracts.

The smallest fix is to flip the comparison operator in all four loops and correct the comment. I could swap which case label each block sits under, but that would be more confusing to read and would leave the comment wrong anyway. Flipping the operators keeps the structure, the strike parsing and the placeholder logic as they are. Only the classification changes.

Edge cases: parsing is unchanged. It strips a trailing "A" before `ValueAsDouble`, so adjusted strikes like "2.95A" are still classified by their numeric value. A strike exactly equal to `lastPrice` fails both strict comparisons, so it becomes a placeholder in both views for both calls and puts. That is how it behaves today, and the flip keeps it. Placeholders are still keyed by a new `Security` built from the strike string, so each view keeps one row per strike. Call and put rows should still line up by strike, but I should check how the table pairs them.

A test should use a fixed `lastPrice` with strikes below, equal to and above it, including one with the "A" suffix. It should check three things. In `outMoney`, only calls above and puts below are real entries. In the other view, only calls below and puts above are real. In both views the at-the-money strike is a placeholder, and the number of entries per side matches the source dictionaries.